The chart-symbology drawing routines in this part of the library are very hard to follow. The routine run for DEPARE02 depth areas has a name and summary that describe lock-gate drawing. The restricted-area routine is also named after lock gates. Parameters and locals are single letters or meaningless words like x, y, al, am, temp1, l and n. Anyone checking these routines against S-52 has to reverse-engineer every one. I want the names and doc comments to say what each routine and value really is, with rendering output exactly as it is today.

The routine that the area-drawing switch calls when a conditional symbology procedure is named "DEPARE02" is LockGate01Process. Its summary says it draws a rendered lock structure line, but the body does something else. It reads two depth values from the attributes into locals named length and width. On a parse failure the first becomes -1 and the second becomes the first plus 0.01. It hands both to LookupEngine, records a DEPAREs entry, and when the lookup name matches GetString(900) it draws an outline (width 1, colour index 4) and pattern 8. It finishes by calling DrawLockLabel. The two values are DRVAL1 and DRVAL2, not a length and a width. The whole routine is the DEPARE02 procedure: depth shade, dredged-area pattern and outline, then restrictions.

Lockgate01Display has the same problem. It builds one string from attribute code 131 and another from code 56, runs them through seven regexes, and picks a symbol index and a line index. It draws a complex line when the area is selected and a dashed line otherwise, then places the symbol. Its parameters are x, y, al, am, an, ao, and its locals are temp1, temp2, value and p. The first string holds restrictions, the second holds categories, value is a symbol index, and p is the set of boundary lines. Topmark01Process reads a shape code from attribute 171 into n, keeps a floating flag in l, and accumulates a symbol number in i. Depth01Process uses x for the depth point, temp for the adjusted depth, and d for the symbol list.

My plan is a pure rename. Routines get names that match what they draw, so the depth-area procedure and the restricted-area display both lose the lock-gate naming. The fill helper and the label helper get matching names as well. Parameters and locals take domain names such as drval1 and drval2, restrictions and categories, symbolIndex, shape and floating, and lines. The summaries and param docs are updated to agree. I can see tempting further cleanups: turning the Topmark01Process switches into lookup tables, or folding the repeated r6/r7 category branches. I'm deliberately leaving those alone. Any restructuring would mix behaviour risk into a change whose whole point is readability, and it would make review harder.

Because this is only renaming, the main hazards are mechanical. The new parameter names must not collide with fields or with names already in scope. In Depth01Process, "depth" as a local sits next to point.depth, which is fine. The rectangle parameter keeps the WindowsRectangle spelling the docs already use. The iCalculation parameter and its two branches stay as they are. Every regex, attribute code, symbol number and fallback value has to stay byte-for-byte the same, including the -1 and +0.01 parse-failure defaults.

Other code has to follow. The CS branch that dispatches "DEPARE02" and the GetString(658) branch call these routines, so they need the new names. LookupEngine and DrawLockLabel are defined elsewhere and must be renamed at their definitions. Any callers of Lockgate01Display still need a look. The neighbouring sounding-symbol helper has the same kind of cryptic naming, so I'll give its parameters consistent names at the same time. The whole project has to compile afterwards, which is the real check that nothing was missed.

A test should pin down that output is unchanged. For a range of depths that includes negative values, the soundings should produce the same symbol lists. The depth-area routine should pass the same DRVAL pair to the fill step, including in the parse-failure cases. Representative restriction and category strings should choose the same symbol and line indices. Topmark shapes should map to the same symbols in both the floating and rigid branches.